On the Pix payment screen, the "Cartão TEF" amount field records its payments under the generic online-card payment code. Those amounts should be recorded under the TEF payment type. This keeps the totals and reports that read the payment type consistent with how card withdrawals are classified elsewhere.

In FormPagamentoPix the screen builds a table of clsTextBox entries. Each entry pairs an amount TextBox with a payment-type code (sMeioPgto) and a label (sPagtoTela). CartaoOnTextBox is paired with MeioPagamento.CartaoOn, but its label is tbCartaoOn, which reads "Cartão TEF". FormSangriaFornecedor is moving its card species onto MeioPagamento.Cartao and MeioPagamento.TEF, so TEF appears to be the code the rest of the system now uses for card-TEF movements. I'll point the CartaoOn entry at MeioPagamento.TEF and leave the textbox and label as they are. Renaming the control would ripple into the designer for no gain. It is the stored code that matters.

I still need to check that MeioPagamento.TEF carries the value downstream code expects, and whether anything else in this form or the non-Pix payment form still compares against CartaoOn. If it does, totals or validation might silently skip the TEF amount. A test should enter a value only in the Cartão TEF field and confirm the payment record is saved with the TEF type. The other fields should keep their codes.